In the connection dialog, picking an already-existing device always stores it into device slot 0, whatever device the dialog was opened for, so editing a second device overwrites the first. Closing the dialog also leaves it subscribed to the device's connection events. Both need fixing.

The ConnectionViewModel constructor takes a deviceId parameter, but the code that reuses an existing device calls app.SetDevice(0, existDev), and the comment there even admits it always uses slot 0. The root cause is that deviceId is only a constructor argument and is never kept, so later handlers cannot see it. I'll keep it in a field and pass that field to SetDevice. That is simpler and more faithful than looking up the device's slot through app at that point, because the dialog's purpose is to edit the slot it was opened with.

Separately, CloseCmd only calls SetView(null). The dialog subscribes Device_ConnectionEvent on the device, so a closed dialog can keep getting events. On close I'll unsubscribe when device is non-null, since device can be null when nothing was picked. Other places that swap devices probably also need to move the subscription, which I still need to check. A test should open the dialog with a nonzero deviceId, select an existing device, and check that only that slot changes and slot 0 stays as it was.